The long-running conversion loops check a global stop flag on `App` to bail out early, but that flag carries an opaque name that says nothing about its purpose. Anyone reading or extending these loops cannot tell that it means "the user asked to stop." The cancellation check should read clearly as a cancellation check everywhere it appears, with no change in behaviour.

Throughout this class, `App.Copyright_LorriVik_g46` is polled inside tight search loops and per-type iterations. Examples are the `while` that scans `code` for `".get_" + property`, the two `foreach` passes over `_g927._g1008(_g183)`, and the loop over `extension._g235`. Each returns as soon as the flag is true. The name hides that this is a cancellation signal. The same pattern repeats in `UserSymbolTracker`, `ExtensionMethodRegistry`, `MemberConversionInfo`, `_g1203`, `_g4053` and the partial class `Copyright_LorriVik_g3891`.

I'm renaming the member on `App` to `IsCancelled` and updating every reader to match. A wrapper property would leave two names for one flag, and the opaque one would keep spreading. Callers have to switch together with the declaration on `App`, along with whatever code sets the flag, so the build stays consistent. The early exits must stay exactly as they are. Most sites return, some `return null` or `return -1`, and a couple `break`. Nothing about when the flag is read should move.

A test should pin down that setting the cancelled state stops a scan mid-iteration, and that the scan runs to completion when the flag is clear.